The rotary knobs in the settings panel don't line up with their values. When a field is set to its maximum, the knob stops short of its full sweep. The Speed knob is worse: at its minimum of 30 it doesn't sit at the start position. The Stages knob also never reaches the end. Each knob should sweep its whole rotation range, with the field's minimum at one end and its maximum at the other. Users read the knob position as the value, so a knob that never reaches its end stop looks broken or mislabeled.

Each text-change handler parses a number, clamps it to the field's range, and then sets the matching knob's Angle with the formula result / N * RotationAngle − RotationAngle / 2. After that it updates currentConfig if the value changed. The trouble is N.

For Damp, Width, RLevel and CLevel, the clamp is 0 to 100 but N is 101. Depth clamps to 210 but uses 211, and Master clamps to 300 but uses 301. With N set to one more than the maximum, the top value lands slightly below +RotationAngle / 2, so the knob never reaches its end stop. Stages clamps to 99 but divides by 100, which is the same mistake. Speed is clamped to 30–500, as its comment notes, and divides by 471. That makes the value 30 sit a little past the start instead of at −RotationAngle / 2, and 500 goes slightly past the end.

The fix is to map each clamped range linearly onto the full sweep: (result − min) / (max − min). For every field except Speed, min is 0, so the divisor is simply the clamp maximum: 100, 210, 300 and 99. For Speed, I subtract 30 before dividing by 470. I could pull this into a helper that takes min and max. I'm keeping the edit inline, though, because each handler already repeats the clamp literals and the change stays local. I'm not touching the clamp bounds or the config update logic.

One edge case is that `result` is probably an integer. `result - 30` stays an integer, but dividing it by a double literal still gives floating-point division, so there's no truncation. Because the clamp runs before the angle is computed, values outside the range still pin the knob to an end. I should also check whether the opposite mapping, from knob drag back to value, uses the same off-by-one divisors. If it does, dragging and typing would disagree by a small amount, so that code needs a look.

A test should set each field to its minimum and maximum and assert the knob Angle equals exactly −RotationAngle / 2 and +RotationAngle / 2. For Speed, that means checking 30 and 500. It should also check a midpoint, such as 50 for Damp or 265 for Speed, which should land at angle 0. Out-of-range input should clamp to the end angles.